The data-source selection values have been consolidated into a single set in dorrador.Sys.Data.PublicEnums, and the web portal's CRM support-case element still uses an old one, ModelDB. It needs to build against the consolidated set again. Its lookups must keep reaching the client database: field descriptions in validation messages, attribute types when saving case attributes, and the mail template sender. Otherwise users get error messages with a blank field name, wrongly typed attribute values, or the fallback sender address on outgoing mails. Behaviour should otherwise stay the same.

This element makes four database lookups that each name a data source, and all four pass PublicEnums.wfEnumDataSources.ModelDB. Two are in validation. When a required field is empty or too short, it reads FieldDesc from tdWPDataSourceFields for the SupportCases data source and puts the translated description into the error text. The third, when saving properties prefixed "Attr_", reads AttributeType from tdAttributes and decides whether to store a boolean, which it does when the type is 4. The fourth reads MailTemplateFrom from tdMailTemplates and falls back to "info@supportdesk.example" when that is empty.

The enum's members are being brought down to a small consolidated set. Elsewhere wfSysDB, wfdsDBWrite and wfDataSourceCrm all become wfDataSourceClient, and wfSysDBAppLocal becomes wfDataSourceSystem. ModelDB belongs to the old set, so this element has to move too. The tables it reads are ordinary client data: portal field metadata, attributes and mail templates. They are not system-level entity definitions like tsEntities, which is what wfDataSourceSystem is used for. So wfDataSourceClient is the right target for all four calls, and I will map ModelDB to it uniformly.

The other call sites spell out dorrador.Sys.Data.PublicEnums in full at each use. Here I would rather add a using alias, PublicEnums = dorrador.Sys.Data.PublicEnums. The file already imports several dorrador.Sys namespaces and sits in a web portal namespace, so a bare PublicEnums could probably resolve to a different type. The alias pins it down once and keeps the four calls readable. Fully qualifying each call would work as well, but the calls are already long. Other references to PublicEnums in this file will also bind to the alias, so I still need to check that nothing here expects a different PublicEnums.

Choosing the wrong source would not raise an error. Each lookup just returns its default instead. An empty FieldDesc gives a validation message with a blank where the field name belongs. An AttributeType of 0 is not 4, so boolean attributes would be saved through the non-boolean path without the gbCBool conversion. An empty MailTemplateFrom silently switches the sender to the fallback address. None of these would fail loudly, which is why the choice of source matters more than getting it to compile. Other files that still reference ModelDB or other retired members need the same treatment, and I should search for remaining uses.

A test should pin down each of these outcomes against a client database containing the rows. It should check that a missing required SupportCases field produces a message with the real field description, and likewise for the minimum-length case. It should check that a boolean attribute of type 4 is stored as a boolean, and that a configured MailTemplateFrom is used instead of the fallback sender.